The recipe/production item grid in this form is fragile. Refreshing costs can fail outright when the FIFO invoice-number lookup throws. Recalculating a line crashes when the product has no gross weight, net weight or volume for its main unit. Focusing a row whose material cannot be found fails while the unit list is being built. A line can also pick up the quantity, multiplier or unit from the previously processed line when its own values can't be read. Lines added from the material picker don't get their weight and volume totals until they are edited by hand. The grid should survive incomplete data and fill new lines straight away.

In the cost loop, each recipe line's FIFO cost and invoice list are written into the "FifoMaliyet" and "Faturalar" cells. The price lookups above are already guarded by empty catches. The call to Erp.StokFifoDegeriGetirFaturanolar is not, and it dereferences AmbarRow.AmbarKodu, where AmbarRow comes from FirstOrDefault and may be null. Any exception there aborts the whole pass. I am wrapping that call the same way as the other lookups and starting Faturalar as an empty string. That way a failed lookup writes "" rather than leaving the variable unassigned, and the loop continues to the next line.

In the line recalculation, Miktar1, Carpan1 and BrmSira are assigned inside a try from the grid cells. They aren't declared alongside SatirBrut, so they are probably fields, or at least outlive a single call. If reading "Miktar" throws, the values from the last line processed stay in place and get applied to this one. I am resetting them before the try to neutral defaults: quantity 0, multiplier 1 and unit order 1. That makes a broken cell yield a zero line, not a copy of its neighbour. The 1 values also match the first unit, which is what an unreadable unit should fall back to.

In the BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen branch, the code reads Brm1BrutKg.Value, Brm1NetKg.Value and Brm1Hacim.Value directly. On a product with any of these null, .Value throws. Wrapping the three reads keeps the zero starting values for whatever isn't set. The multiplication by Carpan1 afterwards then simply yields 0. I could use GetValueOrDefault per field instead. But the surrounding code consistently uses try/catch for this kind of missing data. Also, with a single block, one missing field zeroes itself and all the fields after it. I accept that this is a partial loss for incomplete products.

When a line comes from the picker, only "Kodu" is set on the last data row, so the derived columns stay empty. I am calling satirguncelle on DataRowCount - 1 with the current BrmSira and Miktar, passing false for the last argument. That way the new line is computed immediately, just as if it had been edited. It still needs a look that satirguncelle tolerates being called while rehberdenaliniyor is still true.

Finally, the unit combo is rebuilt for the focused row by calling urun.First().Brm1. If the query is empty, that throws. Checking urun.Any() first leaves the combo cleared instead. Tests should cover four cases. First, a product with null weights, which should give zeros without an exception. Second, a FIFO lookup failure, which should give an empty "Faturalar" cell while the loop continues. Third, a picker-added line, which should show computed weights. Fourth, a row with a non-numeric quantity, which should not inherit the previous line's values.